Other forms that open the account tree to pick an account have no clear way to read back the chosen account number from the form itself; they have to reach into a shared module variable. Callers in other parts of the application need a plain, documented way to get and set the selected account on the tree form. Separately, one search function leaves a parameter without a declared type, and it should have one.

Right now the tree form records the picked account in AccNoR, which the summary I'm writing describes as living in ModAccounting, and callers have to know that global to read the result. The form itself offers only getAcc, which sets Frmv and returns nothing about the account. I'll put a public AccountNo property on the form. It reads and writes AccNoR directly instead of keeping a private copy. That way existing code that already uses AccNoR keeps working, and both routes always see the same value. A private field would drift out of sync with the existing writers of AccNoR. The downside is that it stays a single shared value, so two open tree forms would share it.

While I'm in the file, SearchTabNo's COMBO parameter has no type. I'll declare it As Object, which is what it already is by default, so behaviour should be unchanged and the signature becomes explicit. A test should set AccNoR and read it through AccountNo, and do the reverse.